The phrase-list scene and the search-result scene build almost the same UI: list content, row prefab, detail panel, title and detail labels, click sound, and the Back and KaisetsuOFF buttons. Both builders repeat the same field assignments, and a helper hands back six out values just so callers can repeat them. Any change to the shared layout or wiring has to be made twice, and the two copies can drift. The shared setup, wiring and those two buttons should be written once for both list scripts. The search scene must still add its AgainSearch button, and both scenes must look and behave as they do today.

Today `List` creates the canvas, the `TextDai` label, the list content with its row, the detail panel and the `TextDE`/`TextDJ` labels. It returns the content object and pushes everything else out through six out parameters. `Listup` and `Listsearch` then each add their own component (`ScrollController` or `ScrollController_S`). Each assigns the same ten fields, finds the canvas again through `textDai.transform.parent`, and creates Back and KaisetsuOFF. The only real difference is that the search scene also gets AgainSearch and a `SearchController`.

The duplication exists because the two scripts share no base type or interface. They only name their fields and handlers the same way, so the helper cannot assign to them in a typed way. One option is a common base class or interface for the two controllers, but that means changing those scripts, and this builder should adapt to them rather than reshape them. So I'll make `List` generic over the component type. It adds the component itself and sets the shared fields by name through the existing `SetField` helper: PanelNodePfb, ElistObj, JlistObj, SElistObj, BtnSEPfb, PanelDetailObj, DetailContentObj, TextDE, TextDJ and textDai. Back and KaisetsuOFF get `UnityAction` delegates bound by method name to the new instance, via `Delegate.CreateDelegate`. The helper returns the component and exposes only the canvas and detail panel, which is all callers still need.

The cost is that typing is now checked at runtime. If either script renames a field, changes its type, or makes `OnClickBack`/`OnClickKaisetsuOFF` static or non-void, nothing fails at compile time. It fails when the scene is built. I should check how `SetField` behaves when a name is missing: it should fail loudly rather than silently skip the field. `CreateDelegate` with a method name binds to an instance method whether it is public or not, so both handlers must stay parameterless instance methods. The constraint needs `MonoBehaviour` so `AddComponent<T>` compiles.

After that, `Listup` becomes a single call with a fresh `Data`. `Listsearch` still keeps its `Data` instance, because `SearchController` is wired to the same `data.elist` and related objects, so the list and the search must share it. It takes the typed `ScrollController_S` back from the helper, so `list.OnClickAgainSearch` can stay a normal method reference, and it gets the content object from `list.gameObject`. The separate Back and KaisetsuOFF calls go away from both builders.

I want the hierarchy to stay the same. The labels are still created in the same order under the canvas and detail panel. Back is still created before AgainSearch on the canvas. In the search scene KaisetsuOFF is now created before AgainSearch rather than after it, but they have different parents, so sibling order within each parent does not change. Listup drops its `input = null` reset? No: that reset stays, and only the local declarations change.

A test should build each scene and check several things. Every shared field on the controller is non-null and points at the objects created under the canvas and detail panel. Back and KaisetsuOFF call the handlers on that same component instance. The search scene still has AgainSearch wired, and its `SearchController` shares list objects with the result list. A failure on a deliberately misnamed field would confirm that wiring errors surface rather than leave a null at runtime.